The UI code is full of explicit casts that change nothing: float casts on values already used in float division, casts around results that already have the target type, and similar. They make the image sizing math harder to read and hide which conversions really matter. Clean these redundant casts out across the codebase while keeping every computed value exactly as it is today.

In the image sizing code, scaleX and scaleY divide ImageRect.width and ImageRect.height, which are already floats, by _width and _height. So the (float) cast on the divisor does nothing. In CalculateFitImageRect and CalculateFillImageRect the aspect ratio casts both width and height. Casting only the divisor is enough for float division, and I want to keep that one so the intent stays visible. The later divisions of _width or _height by scale are float divisions anyway, because scale is a float. Mathf.Min then resolves to its float overload either way. _width is probably an int field, but that does not change the result.

I am not touching the behaviour the comment warns about. When _width or _height is 0, the ratios are still float divisions, so they stay infinite or NaN exactly as before. The same kind of cleanup applies to the other files: Clamp and Max on ints, CeilToInt, ulong widening, literal ushort assignments, and delegate and ScriptableObject casts. Each one needs checking that the overload or the implicit conversion is unchanged. A test should pin the fit and fill rects for known sizes, such as the commented example of _width 500 with a 2:1 asset giving height 250 and width 500. It should also check that the results are bit-identical to the current ones.